Clearing a plot works only in the first field. In fields two to four the plot's saved entry in SeedControl is left as it was, so a cleared plot can probably come back when the field is reopened or the game is loaded. All four fields should behave the same.

When this code clears a plot, it sets inSect to false and then picks the field array by comparing StaticGame.Where. The first branch checks "InPlant1", but the others check "Inplant2", "Inplant3" and "Inplant4" with a lower-case p. The comparison is case-sensitive and the field is called "InPlant1", so the others are probably "InPlant2" and so on. That means those branches never match, and Plant2 to Plant4 keep their old value. LinktoStatic runs afterwards either way.

I'll fix the three string literals so they match the real names. I'm not rewriting the branch as a lookup or a case-insensitive compare, because the spelling is the only fault. Other comparisons against these names elsewhere still need a look for the same typo. A test should clear a plot in a field other than the first, leave and reopen that field (or save and load), and check that the slot stays empty.